The C-pack part page, where parts are assigned to repacking stations, has no list of stations to pick from. Users need a dropdown of the repacking stations on that page so they can pick a station when adding or changing a part's assignment.

This controller serves the combo-box data sources for dropdowns. Several endpoints are one-line actions marked [HandleException] that call Combo with a kind key, such as "utensil", "mothercar" or "soncar", and a null argument. The C-pack part edit form is being built and posts a CPACKPLACEID. No endpoint here lists the repacking stations, so the form has nothing to fill its station choice from. I'll add GetCpackPlaceComBoxDataSource in the same one-line form, calling Combo with the key "cpackplace". I won't write a separate query in the controller, because every other dropdown goes through Combo and this should match.

I still need to check whether Combo, or whatever it delegates to, already knows the "cpackplace" key. If it doesn't, that mapping has to be added there too, with the station id as the value and probably its number or name as the text. The edit view also has to point its station dropdown at this URL. A test should request the endpoint after saving a station and check that the new station's id appears in the response.